The report-maintainer client interface accepts a bare `object` as the request for most of its POST endpoints. Two of them, GetReportExportTypeFiles and SaveReportDetails, also return a bare `object`. Callers get no compile-time help about what each endpoint expects or sends back, so they end up casting or guessing, and mistakes only surface at runtime. Each of these endpoints should take its own strongly typed request and return the concrete result it actually produces. That makes the client contract self-documenting and lets the compiler catch wrong payloads.

Right now the report-maintainer service interface declares many of its POST operations with an `object` request parameter. These include ActivateDeactivateReport, the GetAvailable*/GetMapped* lookups, GetReportLogs, MapModuleToReport, MapRolesToReport, SaveReportDetails and SaveReportExportTypeFiles. Most of them already have a meaningful return type, such as `Task<bool>`, `Task<List<Lookup>>` or `Task<List<ReportExportTypeFiles>>`. GetReportExportTypeFiles and SaveReportDetails are the exceptions and still return `Task<object>`. The implementing class forwards each call through `PostAsJSon<TResult, object>`, so neither side says anything about the payload shape.

The underlying problem is that `object` was used as a placeholder wherever the request or response shape wasn't pinned down. Strongly typing this interface means giving every one of these endpoints a dedicated request type named after the operation, like ActivateDeactivateReportRequest and GetReportLogsRequest. I'm choosing one type per endpoint rather than a shared request class. Even when two endpoints look alike, such as the GetAvailable* and GetMapped* pairs, keeping them separate lets them evolve independently, and the name makes it obvious which call a payload belongs to. For the two untyped results, GetReportExportTypeFiles clearly yields the same `List<ReportExportTypeFiles>` its siblings return. SaveReportDetails responds with a ShipsureReportUploadResponse, which is what the upload/save flow produces.

I'm leaving the GET endpoints alone. They take simple query-string arguments like rptId, and those are already typed. This work only concerns the JSON-body POSTs. A sibling vessel interface and its implementation are being tightened in the same way, for example GetRatingFindingList, GetTMDBOffHire and GetPcInventoryDetailByPciId. There, a navigation-layer `using` of `EvraTo.Framework.Common.ModuleNavigation.PCInventory` is dropped in favour of model and `Sdcontracts.DtoClasses` namespaces. That's the same direction: service contracts should depend on DTOs, not UI navigation types.

Other things have to move with this. The implementation class must change every matching signature and the second generic argument of `PostAsJSon` to the new request type. Otherwise it won't satisfy the interface, or it will still serialize as `object`. The request types themselves need to exist in a namespace this file already imports or gets a new `using` for. Their property names also have to match what the API binds, because serialization now follows the declared members rather than whatever anonymous object a caller happened to pass. Every caller that currently builds an anonymous object or a dictionary has to switch to the typed request. Any caller that cast the `object` result of GetReportExportTypeFiles or SaveReportDetails should drop the cast. These call sites all still need checking across the project.

There are edge cases to watch. If a caller relied on sending extra or differently named fields through an anonymous object, those fields disappear unless the new request type declares them. Property casing and nullability should line up with the server contract. A null request now needs the same handling it had before, so I shouldn't introduce a null check that changes behaviour.

For tests, I'd assert that each typed request serializes to the exact JSON property names the ReportMaintainerAPI endpoints expect. I'd also check that the client still posts to the same relative URLs. Finally, GetReportExportTypeFiles should deserialize into a list of ReportExportTypeFiles, and SaveReportDetails into a ShipsureReportUploadResponse, using representative response bodies.